The PMT channel classes in SubSysLib still look up their configuration values, status values and error codes through the older identifier sets: flat config-key constants in Lex.CM with short codes such as VCPA_PMTGE, the INT status keys, and Core.ErrorCode. The rest of data acquisition is moving to the structured DataAcquisition lexicon, which has per-channel and DAQ-level groupings. The base PMT channel should read the same gain, tolerance, time-constant, DAC full-scale, switch-status and stable-voltage-timeout values through that lexicon. Its behaviour must not change. This removes the last reasons for the subsystem to depend on the Core error codes and the cryptic key names.

Today the base PMT channel's Configure reads five doubles from the config using Lex.CM keys: VCPA_PMTGE, VCPA_PRTL, VCPA_PATL, VCPA_TTIC and VCPA_DFSV. Those fill PMTGainExponent, the relative and absolute voltage tolerances, the voltage time constant and DACFullScaleVoltage. GetStatusUpdate pulls PMTSwitchStatus with Lex.INT.PMTSTATUS. WaitForVoltageStable builds a Comm.HWTimeOut with Core.ErrorCode.TIMEOUT_PMTVOLTAGESTABLE. WaitForVoltageStable is the only place in the file that touches Core, so the Core alias can go once it moves.

The replacements come from the DataAcquisition lexicon, under a DAQ alias. The four PMT tuning values sit in DAQ.Flash. DACFullScaleVoltage sits in DAQ.ConversionFactors, since it is a conversion constant and not a PMT flash setting. The switch status is DAQ.PMTSwitch.PMTSwitchStatus and the timeout error is DAQ.Errs.VoltageStableTimedOut. The lexicon members are enums, so each use needs an (int) cast, because cfg.GetDouble, GetIntValue and HWTimeOut take integer ids. I could keep the Lex.CM constants and just alias them. But the red and green PMT subclasses are being moved to RedLex/GreenLex Flash and PMTVoltages in the same sweep, and keeping this base class on the old keys would leave two parallel key spaces for one device.

The risk is silent mismatch. If the numeric value of a new enum member does not address the same stored entry as the old constant, Configure still runs but loads the wrong double. The tolerances and time constant feed the stable-voltage loop, so a wrong value there would surface as spurious timeouts or premature "stable" results. I need to confirm that each DAQ.Flash and ConversionFactors member resolves to the same config entry, and that the Config layer's defaults still apply to them. The same check applies to the status key for PMTSwitchStatus, because SetPMTVoltage depends on that value being refreshed. I also need to check that the logger renders VoltageStableTimedOut the same way, with ChannelName as its argument.

A test should configure a channel from a known config and assert that all five properties come back with the expected values. It should drive a status update and check PMTSwitchStatus. It should force WaitForVoltageStable past PMTStableVoltageTimeOut and assert that the raised error carries the new timeout code and the channel name.